When the spacing is much larger than a short source curve, the buffer at each offset comes back in several disjoint parts. The crop-line generator then merges those parts into one line, joining unrelated pieces. Each part should come out as its own line, with no vertices shared between lines.

In the two offset loops, one around `buffer.GetResultGeometry((t0 * DIS - d7) * sinal)` and one around `(DIS * (t2 + 1) - d7) * sinal`, the coordinate list (`LPTS` or `LCOORDS`) is created once, before the loop over `MYGEO.NumGeometries`. Every component of a multi-part buffer therefore adds its coordinates to the same list. With a short curve and a large spacing, the offset buffer breaks into separate pieces, and their points end up concatenated into a single polyline that jumps between pieces. The fix is to create a fresh list inside the `m` loop, so each geometry part builds its own list. Whatever emits or collects the list after the inner coordinate loop probably already runs per part. I still need to check that it sits inside the `m` loop, or each new list would be thrown away.

The test should count vertices shared across the returned lines and require zero. It should cover a closed short curve with no clip and the first line skipped, and an open curve clipped by a large rectangle, both with spacing far beyond the curve's size.